The procurement and budget chart on the superintendent finance dashboard ignores the "entering management" filter and wrongly applies the "leaving management" choice twice, once in a slot that does not mean leaving management. As a result the vessel list does not match what the user filtered for. Separately, choosing the draft-budget or missing-budget view before the procurement data has loaded can throw an exception. The chart should honour the entering and leaving management filters as chosen, and those views should show an empty list instead of failing.

Right now `GetProcurementAndBudgetData` hardcodes `isEnteringMgmt` to false and passes `_isLeavingMgmt` as both the fourth and fifth arguments to `GetProcurementAndBudgetChartSummary`. The service probably takes entering, left and leaving management flags in that order. So whatever the user picks for entering management never reaches the query, and the leaving flag also lands in the left-management slot. In this view the field `_isLeftMgmt` is the one tied to the entering-management filter, even though its name suggests otherwise. No left-management filter is offered here, so that parameter should just be false.

I will set `isEnteringMgmt` from `_isLeftMgmt`, pass `false` for the left slot, and keep `_isLeavingMgmt` in the leaving slot. I'd rather not rename `_isLeftMgmt` right now. It is probably bound elsewhere in the view model or XAML, and renaming it would widen the change. A short comment explaining the mapping is enough. I still need to check the service signature to confirm the parameter order before relying on it.

The second problem is in the selection handler. It calls `.Where` on `ProcurementBudgetVesselList` directly when `IsProcurementBudgetSelected` or `IsMissingBudgetSelected` is set. That list is only assigned after a non-empty summary comes back, so it can still be null and throw. Coalescing to `Enumerable.Empty<OperatingCostsResponse>()` keeps the handler simple: the selected list is cleared and `ListTotalCount` becomes 0.

Tests should cover two things. The service receives the entering flag from `_isLeftMgmt`, false for the left flag, and the leaving flag unchanged. Selecting either view with a null list produces an empty selection and a count of zero, with no exception.